The test suites each carry their own version of "start a new game and get to a usable stable." ShopTests, StableTests, BuyHorseTests, RaceTests and TrainingTests all do this, and they differ in how many messages they close and in which statics they reset by hand. Every test that needs a new player's stable should reach it the same dependable way. The Info-button check in ShopTests also duplicates a test that already exists in StableTests.

Right now every test class builds its own path to the stable on top of NewGame and ToStable. ShopTests has ToStableLoggedIn, which waits for gUserID and the connect bar and then loops over CloseMessage while gMessageMode > 0. StableTests' NewStable and TrainingTests close exactly one message. BuyHorseTests resets gUserID, gBuyHorseScreen and gGiftRefreshTime itself. NewGame also sets gHorseInfoFirstLoad, gTimeElapsed and the bar and message flags by hand, even though it calls FreshStatics just before. A single CloseMessage is fragile because any extra box leaves input blocked. I'll put one helper in GameHarness that runs NewGame and ToStable, closes messages until gMessageMode is zero, and then lets 12 frames pass. Every class will call it. I'm looping instead of closing once so the helper doesn't depend on how many boxes show up. ToStable already waits for the connect and loading bars, so the extra RunUntil in ShopTests isn't needed.

I'll take the manual resets out of NewGame and BuyHorseTests, assuming FreshStatics already restores those values. That still needs a check, or tests that follow others could inherit stale state. ShopTests' InfoButton test covers the same ground as StableTests' Info test, so I'll delete it and move its MG_bg_cut_1 texture assertion into the StableTests version. That test should still confirm the Message screen appears and that Back returns to HorseInfo.